On the census detail forms, confirming a successful save should close the form with an OK result and no second "save changes?" prompt. It currently depends on handler ordering and an always-run Close, which is fragile. A failed save should still show the error and close.

Today the OK handler saves, sets DialogResult to OK, clears mblnValueChange, and then calls Me.Close() from a Finally block on both paths. On success this means the form is closed twice: once through DialogResult, which closes a modal form, and again by the explicit Close. It also means DialogResult is set while the change flag is still True. I'd rather not depend on when WinForms actually raises Closing relative to that assignment. So I will clear mblnValueChange first and set DialogResult last, and let the dialog result alone close the form after a good save. Close then moves into the Catch branch only.

The failure path should behave as before. The message box appears, the form closes, and the flag is still set, so the Closing handler probably offers to save again. The Finally comments explained the old flow and go away, and the Catch side needs its own wording.

The same handler is copied across the other census detail forms, so I will apply the same reordering to each of them. A test should check that a successful save returns OK with no save prompt. It should also check that a thrown CensusUpdate still shows the error and closes the form.